Across the codebase, fields that already hold a GameObject are dereferenced through `.gameObject` before calling `SetActive` or reading `name`. The `neonParent` toggling in the `Portal` trigger does this too. This redundant hop adds noise and a small per-call cost. These calls should use the object directly, with no change in behaviour.

In `Portal`, `neonParent` is toggled in two places. One is the branch that hides it for vacuum, fade-out or no-neon portals, or shows it when `needNeon` is true and `coll.enabled`. The other is the opening path that shows it when the portal is not vacuum or fade-out and needs neon. Every call goes through `neonParent.gameObject.SetActive(...)`. Since `neonParent` is a GameObject, `.gameObject` just returns the same object. The call works, but it adds an extra property access and wrongly hints that the field is a component.

I'll call `SetActive` on the field directly and keep every condition as it is. The same redundant pattern appears in many other scripts, such as `Elevator` lights, `UI_Credits`, `ElectrifiedObj` and `FlashEffect`'s name check. I'm sweeping those at the same time so the idiom is consistent everywhere. The field types still need a look wherever I touch them. If any of them is actually a Transform or another component, dropping `.gameObject` would break compilation, and in that case the access has to stay. No behavioural test is needed beyond confirming that the neon shows and hides exactly as it does now.